The TG provider's error logging gets the site name through an extension-style call on the HTTP context. That call style is being retired across the providers. The TG provider should still build and should still tag its error logs with the current site name.

Today the TG provider calls `_context.GetSiteName()` in three error paths. The first is the catch in `DoComletedWork`, which also shortens cache expiration to 10 seconds. The second is the "missing resource files on disk" message. The third is the catch in `DoCheckWork`, which clears `_layer`, sets the same 10-second expiration and returns 2. The SLMC and Streamer providers make the same kind of call, and they are moving to the static `Methods.GetSiteName(context)`. I'm doing the same here so that every provider goes through one helper. I'm not adding a local wrapper because that would just keep the old call shape alive. The arguments and surrounding logic stay as they are. The only difference is how the site name is obtained.

One edge case is null. `DoCheckWork` writes `_context!` elsewhere, so the context may be nullable there. An extension call on null doesn't throw by itself, so whether `Methods.GetSiteName` tolerates null still needs a look. I also need to find any remaining extension-style callers in other files. A test should pin down that a thrown exception in either work method is still logged with the site name, still sets the 10-second expiration, and that `DoCheckWork` still returns 2.